The field that says where the preferences file walleye.xml is read from and written to is named as if it held the assembly's location. It actually holds the process's current working directory. The name misleads anyone maintaining the save and load code. The field should be named and commented to match what it holds, with no change in behavior.

The constructor of WalleyeUtil sets assemblyLocation from Directory.GetCurrentDirectory(). The save path builds an XmlTextWriter on that value plus "\walleye.xml", and the load path builds an XmlTextReader on the same path. The current directory is not necessarily the folder the executable lives in, for example when the program is started from a shortcut or another directory. So the name assemblyLocation and its comment suggest a guarantee the code does not make. That is how someone ends up hunting for walleye.xml next to the binary. I could change the value to the real assembly folder, but that changes where existing users' preferences are read from. It may also point at a folder the user cannot write to. I won't do that here and will only make the name and comment honest.

I'll rename the field to workingDirectory and update the comment to say walleye.xml is kept there. The constructor assignment and both file paths use the new name. The behavior stays identical, so there is no new edge case. I still need to search the project for any other uses of assemblyLocation, because a missed one would break the build. The tests that matter are the ones that save and reload preferences; they should still write and read walleye.xml in the current directory.